The property setters on this facade class (DisplayOrder, the three GIS layer property references, IsVisible and Model) call the write-access guard through extension-method syntax. The other facade classes are moving to call the shared guard in Infrastructure.Toolkit.DataObjectManagement.Util as an ordinary static method, and this class needs to follow so it still builds against that helper. Each setter should run the same guard as before, on the same object and before the backing data is changed. Nothing callers can see should change: getters, values and conversions stay as they are.

Each setter here calls this.WriteAccess() first. Then it writes to the inner implementation object, theISI. For reference-typed properties it first converts the facade value to its implementation type through FacadeAccessor.Host.Admin.ToImpl. The getters read theISI directly, or wrap the value with ToFacade. So the write-access check is the first step in every setter, and it is reached only because WriteAccess resolves as an extension method on the facade.

Calls to that guard are moving to the static form Util.WriteAccess(this) in the other generated facades. This file should use the same form, so the setters stop relying on extension-method lookup. I will write the call fully qualified as Infrastructure.Toolkit.DataObjectManagement.Util.WriteAccess(this) rather than the short Util.WriteAccess(this) that a sibling file uses. Two reasons push me that way. This class sits inside the Velroren.Production.Engineering.Model namespace and also has a property called Model, so short names are easy to misread here. And whether a using directive for Util exists in this file, or whether another Util could clash with it, still needs a check. The qualified name settles both questions and does not touch the using directives. I am not changing the arguments or the guard's meaning. The same object, this, is passed, so the guard sees exactly the receiver the extension call used to see.

The order inside each setter has to stay the same: guard first, then the assignment to theISI. A failing guard must still leave the underlying data unchanged. For the reference properties, the ToImpl conversion and the cast to IImplGISArcGISLayerProperty, IImplGISShapeFileLayerProperty, IImplGISWMSLayerProperty and IImplModel stay as they are. Only the call in front of them changes. The NullObject member and the getters need no edit. Any other this.WriteAccess() calls further down this file, or in other facades, probably need the same treatment. It is worth searching for them so no extension-style calls are left behind if the extension form is going away.

A test should set each of the six properties on an object that allows writes and check that the value reads back through the getter. For the reference properties, it should also check that the facade round-trips through ToFacade and ToImpl. It should then set each property in a state where the guard refuses writes and confirm that the guard still fires and that theISI keeps its earlier value. Together these show the static call behaves the same as the old extension call.